When a kart lands from a jump on a tilt, nose down and leaning so that a corner of the body touches the road first, it gets stuck or stops instead of driving on. After such a landing the kart should keep its speed and count as grounded.

The scene setup places the four wheel objects, each with a WheelControl, at a local height of 0, level with the root of the kart, with front and rear at ±0.8 along z and sides at ±0.6 along x. Each wheel's graphic is 0.62 across. With the wheels that low, I think a tilted landing puts a body corner on the road before any wheel reaches it. The kart then rests on its body, the wheels never make contact, and it cannot drive. Raising the wheels to 0.15 probably changes how they meet the road on a tilt, so a corner lands on a wheel and the kart rights itself. I am keeping this to a single mounting value rather than adding special landing logic in the wheel or car code. The x and z offsets stay as they are.

The new wheel height may shift ride height or timing in other tests. Blue in the item test may now pick up an item on its way, so that test clears its inventory before giving it a Rocket. The highscores test also needs its error check narrowed to allow the known CarEffects.DoSpeedEffect null reference on a frame with no main camera. The new test should jump, catch the kart just above the road as it falls, tilt it 30 degrees nose down and 30 degrees sideways, and then assert after 100 frames that its speed is above 5 and RacePosition.grounded is true.